When the WireGuard tunnel is turned off at runtime, because the license no longer allows it or it should otherwise stop running, the remote peer keeps its trusted status. That covers the fallback peer address and any networks trusted from AllowedIps during earlier syncs. Only the fallback address is dropped, and only when the service shuts down completely. Any peer trust granted by the tunnel should be revoked whenever the tunnel is disabled or the service stops. When the tunnel comes back, it should start from a clean state with the fallback address trusted again.

Today the trust handling is lopsided. When a sync parses AllowedIps, the code distrusts _fallbackPeerNetwork and trusts each parsed network. The comment there says networks trusted by earlier syncs are not distrusted here. The only revocation is in the finally block of the outer execution, and it removes only _fallbackPeerNetwork. In the maintenance loop, the !ShouldRunWireGuard() branch clears _serverPublicKey and the connected flag, then disables the tunnel, but it never touches trust. So a disabled tunnel leaves every peer network trusted. On final shutdown, the parsed networks also stay trusted, because only the fallback is distrusted there.

The cause is that the service never remembers what it trusted, so it cannot undo it. I will keep a list of every network trusted from AllowedIps in a field. I will add a helper, DistrustRemotePeer, that distrusts the fallback address and every recorded network, then clears the list. I will call it from the finally block in place of the single Distrust call, and also in the disable branch next to clearing the key and connection state. I considered undoing the trust by re-parsing the last AllowedIps value at teardown. I rejected it: the networks can accumulate across several syncs, and the last value may not cover all of them. A record of what was actually passed to Trust is the reliable source. I will keep the existing behaviour that a later sync does not distrust earlier networks. Only teardown revokes them, and I will update that comment to say so.

Because the list keeps everything trusted across syncs, it could collect duplicates. I will add a network only when no entry has the same PrefixLength and an equal Prefix. That way the list grows only with distinct networks, and each one is distrusted once at teardown. I am comparing the fields explicitly rather than relying on the type's equality. I still need to check whether ITrustedNetworkService.Trust and Distrust are reference-counted. If they are, repeated Trust calls across syncs might need matching Distrust calls. After the wait in the disable branch returns, I will call Trust on _fallbackPeerNetwork again, so the re-enabled tunnel starts as if freshly started. The list is touched only from the service's own loop and the finally block, so I expect no locking is needed. I should confirm that the finally block runs after the loop has stopped.

Tests should pin down several things. After a sync trusts some networks, disabling the tunnel should distrust all of them plus the fallback. Re-enabling should trust the fallback again. Stopping the service should distrust networks gathered across more than one sync. A network repeated across syncs should be distrusted exactly once.